After the force sensor's maximum is set, changing any watched test parameter (for example the threshold) drops the force ceiling back to 100000 or to Fmax, so limits such as FE2's maximum no longer reflect the sensor. Later edits should keep the sensor maximum that was given, so validation stays correct.

Right now only SetForceSensorMax hands the real sensor maximum to RefreshLimits. Every change handler calls RefreshLimits(0). Because the ceiling logic treats a value below 10 as unknown, the next edit of any watched value resets the ceiling to 100000, or to Fmax when Fmax is active. The sensor maximum is simply forgotten. I'll keep the last value given to SetForceSensorMax in a field and have RefreshLimits swap a 0 argument for that stored value. That way every handler keeps calling RefreshLimits(0) unchanged, which is simpler than making each one find the sensor maximum itself.

The field should be [NonSerialized], like the force sensor. After the Wizard's binary copy it will come back as 0, so the ceiling falls back to 100000 until the maximum is set again. Before any call to SetForceSensorMax the behaviour also stays the same: 0 still gives 100000. An active Fmax still takes priority. The test should set the sensor maximum to 1000, then change Threshold to 50 N, and check that FE2.Max and Fmax.Max both stay at 1000.